The resource screen (menu DORBEFEN_12) has no test for adding a subcontractor. A subcontractor should count as one resource. If the user types a different resource count and then picks the subcontractor type, the saved resource should still have a count of 1. Nothing checks this today, so a regression could store a wrong count for subcontractors without anyone noticing. Add coverage that confirms a subcontractor is saved with a count of 1.

The resource add/find test class already runs the DORBEFEN_12 form against a fresh database built from the Resources, Calendars.ResourceCalendar, ResourcesAccounting and ResourcesProperty objects. It drives the form through ClientUser.Do, using "menu" 1282 for add mode, "set" on fields such as rscCodBox, and "press" on button "1". Its current tests cover find-mode locking, saving times and properties, and keeping a property condition type. None of them covers resource type behaviour. The rule is that choosing subcontractor resets the count the user typed back to 1. That logic probably sits in the form's handler for RscTpCbx and needs a look, but nothing currently asserts it.

I will add one fact that follows the same pattern. It uses its own database name so it does not collide with the other tests. It enters code SUB01, sets nbrres to 3 before choosing type "S", and then presses add. Setting the count before the type matters: that order shows that picking the type overrides what the user typed, not just that 1 is the default. Instead of reading the form's data source, I check the stored row in @DORBEFEN_ORSC with ClientUser.Rows. The query casts U_ResourceCount to int so the expected text is "S 1" rather than a decimal form. This checks what is actually saved. The class summary also needs a note on the new case, and the form is closed in a finally block like the others.